The data layer talks to the jurisdiction database only through the SQL Server client, but that database is moving to PostgreSQL. The lockout report build and its sibling report routines need to run their stored procedures against PostgreSQL so reporting keeps working after the move.

Right now BuildLockoutReport opens a SqlConnection from GetConnectionJur, builds a SqlCommand and runs the stored procedure usp_MOReport_Lockout with CommandType set to StoredProcedure. SqlClient cannot talk to PostgreSQL. The fix is to swap the provider to Npgsql: the using directive, the connection type and the command type. The command text and command type stay as they are. I am not adding a shared abstraction over DbConnection. The sibling data-manager files are being converted the same way, with concrete Npgsql types, so a direct swap keeps them consistent. It also means GetConnectionJur's return type is not the single point that changes, since every caller's connection and command types change too.

GetConnectionJur must now return an NpgsqlConnection, probably already open, because the other callers rely on that. Elsewhere, SqlDbType becomes NpgsqlDbType, and in the location activity code @LocationID gets an explicit int cast. For this file I still need to check that the parameter names and types of usp_MOReport_Lockout match a PostgreSQL function, including the "@" prefix and the Int64 vehicle id. A test should run BuildLockoutReport against PostgreSQL and confirm the procedure executes without a type or name mismatch.